The code that creates a new universal security group wraps the group-type flag combination in a cast that does nothing, which makes the line harder to read. The redundant cast should go, and the stored group type must stay exactly the same.

When a group is added under the entry as "CN=" plus szGroup, the code sets sAmAccountName, then writes the GroupType property. The value it writes is ADS_GROUP_TYPE_UNIVERSAL_GROUP combined with ADS_GROUP_TYPE_SECURITY_ENABLED, with an explicit cast to ActiveDs.ADS_GROUP_TYPE_ENUM around the whole expression. In C#, a bitwise OR of two values of the same enum already gives that enum type. The outer cast is therefore redundant: it adds noise and draws warnings from tooling that flags unnecessary casts.

I'll keep the parentheses and the OR of the two flags and drop only the outer cast. The value assigned keeps the same type and bit pattern, so CommitChanges receives the same data. I won't switch to an int or another conversion. That would change what gets boxed into Properties[GroupType].Value and is a separate decision. Nothing else in the method needs to change. A test, or a check in a test directory, should confirm that a newly created group still has a groupType of universal plus security-enabled.